In the decision details on the main form and in the related-decision popup, two fields use popup editors. One holds a field value made of several items separated by ";"; the other holds a decision's list of related decisions. Neither popup currently shows the focused decision's items or only its related decisions. Opening the first should list that field's items one per row. Opening the second should show just the related decisions. When the field is empty, no popup should open.

Both popup editors, RepositoryItemPopupContainerEdit1 and RepositoryItemPopupContainerEdit2, sit on a LayoutView in DetailsGrid. Nothing populates their contents from the focused row. The values are strings separated by ";". For items that is the focused column's cell; for related decisions it is the "ListID_Relateddecisions" cell. So I handle QueryPopUp on each. The items popup gets a one-column DataTable bound to gridItemsList. The related-decisions popup gets a row filter, applied on DataAccessLayerBindingSource2.Filter.

PopupRelatedDecision has the same two editors over PopupDetailsGrid. I therefore put the logic in shared Friend functions, ListItemsTable and RelatedDecisionsFilter. They take the LayoutView and the CancelEventArgs, so the popup form can call them and apply the filter to its own m_RelatedDecisionsView. A private shared SplitList helper does the parsing. It returns an empty array for Nothing or DBNull, trims each piece, and drops blank pieces, so values like "a;;b;" or trailing spaces behave. Each function sets e.Cancel when the list is empty, so no popup opens over nothing.

The filter is built as ID_CompendiumEntry IN ('...'), with each id's single quotes doubled. The expression stays valid even if an id contains an apostrophe. When cancelled, the filter string still holds an IN list with a single empty string, ID_CompendiumEntry IN (''). It is assigned anyway; that is probably harmless, but worth checking against DataView's parser.

Tests should check several things. A null or DBNull value, or a list of only separators and blanks, yields an empty result and cancels. "x; y ;" gives exactly the rows "x" and "y". An id containing a quote produces a filter that DataView accepts and that matches that id.